When the cloud email settings are read from XML and the Port attribute is missing, the port is always reset to 587. Any port CloudEmail already held, whether its own default or an earlier setting, is thrown away. A missing Port should leave the current value untouched.

Today, loading the cloud email node calls Helper.GetXmlAttrValue for "Port" with a literal 587 as the fallback. An absent attribute therefore always writes 587 into EmailExport.CloudEmail.Port. That duplicates a default that probably also lives wherever CloudEmail is initialised, and it clobbers anything set before the load. I could pull 587 out into a shared constant, but that still overwrites a port chosen earlier. Passing EmailExport.CloudEmail.Port itself as the fallback keeps one source of truth and makes a missing attribute mean "no change". Ssl keeps its literal true fallback. Whether it should follow the same rule needs a separate look. How GetXmlAttrValue treats an attribute that is present but empty also still needs a look.

A test should set CloudEmail.Port to some non-587 value and load XML with no Port attribute. It should then assert that the value survives. A second case should include an explicit Port and assert that it wins. Separately, I'm dropping the redundant (XmlNode) cast on the null argument in the helper test that calls GetXmlNodeValue. That is probably just tidying, and I need to confirm it still resolves to the intended overload.